The group mail factory's `createMail` picks which mail builder to create from bare integer subtype values: 1, 2, 3, 13, 4, and so on. Nothing in the switch says what each number means. It takes cross-referencing to tell that 6 is an occupied region or that 13 is the leader-will-change notice, and the out-of-order 13 and the gap at 11 make this worse. I want each subtype in this switch to have a readable name, so the mapping can be checked at a glance and changed safely. Which builder each subtype value produces must stay the same.

Right now `createMail(int subType, object data)` switches on integer literals. Each case creates a specific builder, calls `parse(data, false)` and returns it. Both 5 and 6 produce a `MapRegion`. Only 6 sets `win = true` afterward, and the comment explains that parse leaves `win` false. The literals hide meaning: 13 sits between 3 and 4, 11 is absent, and anyone reading or extending the switch has to know the protocol numbers by heart. The behaviour is fine. The problem is readability and the risk of reusing or mistyping a number later.

I'll replace every literal with a named integer constant: `SUBTYPE_GROUP_CREATED`, `SUBTYPE_JOIN_REQUEST`, `SUBTYPE_LEAVE_GROUP`, `SUBTYPE_LEADER_WILL_CHANGED`, `SUBTYPE_LEADER_CHANGED`, `SUBTYPE_REGION_LOST`, `SUBTYPE_REGION_OCCUPIED`, `SUBTYPE_WAR_START`, `SUBTYPE_WAR_COOLDOWN`, `SUBTYPE_WAR_IMMUNITY`, `SUBTYPE_WAR_FINISH` and `SUBTYPE_REGION_SELECT`. An enum would read similarly. But the override takes a plain `int`, so every case would need a cast or the switch would need a converted value, and the signature comes from a base class I don't want to touch. Constants keep the override untouched. They must be `const` (compile-time) for C# to accept them as case labels; `static readonly` would not compile.

The main risk is a wrong value behind a name. The constants must keep exactly the current mapping: 1 group created, 2 join request, 3 leave, 13 leader will change, 4 leader changed, 5 region lost, 6 region occupied, 7 war start, 8 cooldown, 9 immunity, 10 war finish, 12 region select. Two names sharing a value would be caught by the compiler as duplicate case labels, but swapped values would not. I'll also check where these constants end up being declared and whether other code already uses literals for the same subtypes. A test should feed each subtype value into `createMail` and check the returned builder type. It should also check that only the occupied-region path yields `win == true`.